Saving a mind map a second time into the folder that already holds its copied pictures, videos and attached files breaks those resources. Each resource is copied onto itself, so the file is emptied or the save fails with an error. This happens during an ordinary re-save, and users can lose their media without warning. When a resource already is the file in the map's Pictures, Videos or Files folder, saving should leave it intact. A different file with the same name should still overwrite the old one, as it does today.

CopyAllRessources walks the nodes. For each existing picture, video or attached file, it creates the matching subfolder under dir, opens the destination with File.Create(dest) and streams the source into it through CopyFile. It then re-points the picture and video at the bare file name. Once a map has been saved, its resources live in those subfolders. On a later save into the same folder, the source and dest name the same file. File.Create truncates it, or probably locks it so CopyFile cannot read it. Either way the resource is destroyed or the copy throws.

The fix is to skip the copy when source and destination are the same file, and keep everything else as it is. I can't compare the raw strings. A node may hold a path relative to the working directory while dest is built from dir, so I'll normalize both with Path.GetFullPath. I'll compare them case-insensitively, since these are Windows paths, where names that differ only in case name the same file. I won't skip just because dest already exists. The documented rule is that a same-named file from elsewhere overwrites the old one, and that rule must hold. The SetPicture and SetVideo calls stay outside the new check, so nodes are re-pointed whether or not anything was copied.

On edge cases, GetFullPath resolves relative names against the process's current directory. If that differs from the directory the node paths are relative to, the check could miss. Elsewhere, FindFile now returns a full path when the file exists, which helps the comparison. Links and short 8.3 names that point at the same file under different spellings are still not caught. I accept that for now. The attached-files loop copies but does not rename anything, and I leave that as it is. Alongside this, MindMap.GetCopy should carry BackGround over, and save and open should mark the map as saved. Those are separate fixes.

A test should save a map with a picture, a video and an attached file, then save it again into the same directory. All three files must keep their original bytes, and the node references must still be bare file names. A second case gives a different source file with the same name and checks that it still overwrites. A third refers to the existing copy with different casing or a relative path and checks that it is not truncated.